The quest condition classes use meaningless local names such as `num`, `result`, `array`, `flag` and `characterInStage`. A reader cannot tell what each value holds without tracing it. In the gold-earning condition, for example, the running total of happening gold rewards and the per-item parsed value are both unnamed. Rename these locals to say what they hold, with behaviour left exactly as it is.

The gold getter starts from `UncollectedIncomeOnDayAtBothLodge`. It then walks the pending happening items that carry a gold-type effect. For each item it finds the GOLD effect, parses its result param, and sums the results into `num`, which is added to the income. An item with no gold effect, or a value that won't parse, adds 0. The names `num` and `result` hide all of this, so I'll call them `hpnGold` and `goldValue`. The sibling conditions get the same kind of rename. Split parameter arrays become `paramsInOrg`, or `checkInSvInfo` when the array comes from the save data. The cast character becomes `guest` or `visitor`, and `flag` becomes `isPeriodMatched`.

I'm only renaming. I won't restructure the loop, for example into a LINQ sum, and I won't touch the TryParse fallbacks, because this pass should be easy to review and carry no risk. Each new name has to be changed everywhere the old one was used in the same scope, and it must not clash with an existing field. No test needs new assertions. The existing quest behaviour, such as gold totals, period comparisons and death counting, should stay the same, and a compile plus the current tests confirm it.